The equipment library form binds its detail rows, rating columns and input columns by guessing at runtime. It strips characters off each member name and matches what is left against the data properties, because the designer's field names do not match the data. Rows whose names do not match are dropped from the vertical grid without any warning. The outputs list also loses its binding under Mono. Loading the form even runs the closing handler. Every detail row should appear with the field it was designed for, the ports should show for the focused equipment, and opening the form should not do closing work.

Today `EquipmentLibrary_Load` calls `BindByOwnNames`, and that method does three jobs. It sets the inputs DataMember, then sets the outputs DataMember to "" and back to its real value. It then walks every private field. For each one it drops the first three characters of the name and trims any trailing '1's. If the field is an `EditorRow` and an `Equipment` property matches that name, ignoring case, it rewrites the row's FieldName to the property name and adds the row to `vGridControl1`. For `GridColumn`s on `gvRating` or `gridView4` it overwrites FieldName the same way against `EquipmentRatings` or `Inputs`. After `ShowCurrent`, Load also calls `Form1_FormClosing(this, null)`, so the closing logic runs as soon as the form opens.

The real problem is that the designer's field names are not usable strings. The reflection pass is a guess about naming conventions, and a fragile one. Any row or column whose member name does not follow the prefix-plus-property pattern is left unbound, or the row is never added at all. The right fix is at the source: give the rows and columns proper field names in the designer, and stop renaming them at runtime. After that, the only thing the form must still do is put the rows back on the grid, because the constructor clears them. The replacement therefore only adds every `EditorRow` field, with no renaming. I'll call it `AddCategory`, and it needs `System.Linq` in scope for `Where`.

Two binding sources need care. Mono's BindingSource drops a DataMember that is set before its DataSource. So I set the outputs DataMember to "OutputsCollectionByFkEquipment" explicitly in Load, with a comment saying why. The inputs source will rely on the designer from now on. I still need to check that it survives the same Mono behaviour. Adding every `EditorRow` also means rows the old filter skipped now appear, so each one needs a valid FieldName in the designer. The closing-handler call simply goes, since nothing about loading should trigger it.

The tests should run on a database file of their own rather than the workspace's global one. They should also use their own community database path, and put the original connection back afterwards. They should check that every detail row shows the focused equipment's value and that the rating and input columns show data. They should check that the outputs grid lists the focused equipment's ports. Finally, they should check that opening the form and closing it without edits leaves the data unchanged.